In the migration form, the HVM EFI version comparison between source and destination blades no longer works. It checks against the old Half/Full blade kinds, but blades are now classified by model as BS500 or BS2000. Half-wide BS500 blades should again compare only the number before the first '-', and BS2000 blades should get their own matching check.

Right now the EFI version row (RowIdx_HVM_EFIVer) is compared in several ways. If source and destination have the same type kind and VirtLib.GetBleadKind(srcBladeType) returns VirtComConst.BladeKind.Half, only the number before the first '-' counts. If it returns Full, the two cells go through isMatch instead. The blade kind is probably now expressed as BS500 and BS2000, so these two branches no longer line up with the values GetBleadKind returns. I still need to check that the Half and Full values are really gone and that nothing else depends on them.

The smallest fix is to keep both branches and only change what they compare against. BS500 takes the place of Half, and the comment should say "half-wide (BS500)". BS2000 takes the place of Full. The prefix parsing stays the same: a value with no '-' or no number is still treated as 0 and flagged as unmatched. A test should check both paths. For BS500, values like "12-a" and "12-b" should match, and a value with no '-' should be flagged. For BS2000, the full-value comparison should apply.